The shelf window's code-behind does not compile. A "模拟更新" (simulate update) click handler nobody calls depends on members that are not anywhere in the project. The delete handler's ImageButton cast is ambiguous, and one using directive points at a namespace that does not exist. The project needs to build again.

In this file, btbUpdatePartStatus_Click is leftover test code for "模拟更新". Nothing refers to it. It calls GlobalData.LocalBooks and three BookStoreItem members, UpdatePartStatus, IsFinished and Delete, and none of those exist in the repo. I'd rather not invent those APIs just to keep dead test code alive, so I'll put the whole handler behind #if UNUSED with a comment saying why. That keeps the code readable for later and keeps it out of the build. The XAML and other files probably still need a check to confirm nothing wires this handler up. The same pattern is being used for other dead code in this change.

The delete-confirm handler does sender as ImageButton. With both BookReader.WPF.Controls and DigiBook.Controls imported, that name is probably ambiguous. I'll qualify it as BookReader.WPF.Controls.ImageButton, which matches how the sibling controls are being fixed. I'll also drop the using DigiBook.Int directive, since that namespace doesn't resolve. The real check here is a clean build. After that, clicking delete should still put the book from the button's DataContext into deleteBook and show DelConfirm.